Every command executor that links or unlinks a control event compares the requested event type with a member of that control's event set, such as FormEvents.Activated, by first casting the member to AbstractEvents. This casting is repeated at every branch in every executor. It clutters code that should read as a plain "is this the Activated event?" check, and it hides whether the comparison is really between values of the same kind. I want these checks written directly against the event-set members in all executors. Which event gets handled, and how, must not change.

In the form executor, both the link and the unlink paths walk an if/else-if chain over FormEvents.Activated, Closed, Closing and Load. Each test is written as eventType == (AbstractEvents)FormEvents.X. When a branch matches, the code casts controlInstance to Form and attaches or detaches the matching handler. In the link path, an unlisted event falls through to the base class. The context menu, forms timer, list box, check box, link label and drag-drop executors use the same cast pattern for their own event sets.

The cast probably no longer adds anything. If the event-set members are already typed as AbstractEvents, or as something that compares directly with it, the explicit conversion is noise. I still need to check how == resolves once the cast is gone. If AbstractEvents overloads equality, or if its members are shared single instances, the comparison behaves as before. If the members are a separate type with its own conversion, dropping the cast could change which operator applies, or stop the code from compiling. Calling Equals at each site would also avoid the cast, but it reads worse and would act differently on a null eventType. Plain == keeps each branch to the one intent it expresses.

Only the conditions change. The branch order, the handler wiring, the Require checks on controlInstance and the fallback to the base class stay as they are. Because the pattern appears in every executor, I am changing them all together so the style stays consistent.

A test should link and then unlink each of Activated, Closed, Closing and Load on a real Form and confirm the command fires only while linked. It should also check that an unlisted event still reaches the base class. For the other executors, it should confirm that their single-event ones still raise an ArgumentException on anything unsupported.